The DALI power supply data handler wraps its read and write callbacks in explicit delegate constructions, and it needs the System import only for that. This is noisy and out of step with the cleaner style we want. The calls should read plainly, with the same behaviour.

Right now ReadEnabled and WriteEnabled in DaliPowerSupplyDataHandler pass new Action(ReadFeatureData) and new Action(SetFeatureData) to ExecuteReadWriteFunction, along with FeaturesSet.DaliPowerSupply.Enabled. The explicit Action construction adds nothing. C# converts a method group to the delegate parameter type implicitly, so passing ReadFeatureData and SetFeatureData directly gives the same delegate. With that gone, using System seems to be needed only for Action, so I can drop the import. I still need to confirm nothing else in the file relies on System, such as exceptions, Convert or EventArgs. If something does, the build will fail and the import stays.

The one edge case is ambiguity. If ExecuteReadWriteFunction has overloads that take different delegate types, a bare method group could fail to resolve or could bind to a different overload. I should check its signatures before relying on the conversion. TagMemoryController gets the same cleanup: its HandleMessage is passed directly instead of through new Action<CommunicationMessage>. Since behaviour does not change, the existing read/write-enabled tests are enough, and a clean compile with no new warnings confirms the result.